After Rôzne > Nová veta in an edit form, the list stays on the new row. Vymaž vetu or the document's storno in the first form then hits that new row instead of the row the form shows. The delete or cancel must act on the row the form displays.

ZoznamNaRiadokFormy already puts a list back on the form's row before OK writes. It uses aRiadkyForiem, which holds the form's key column and value plus the list's new-row key, recorded when a Nová veta made in that form moved the list. Each Rôzne_Vymaž_vetu and DokladOkno.btnStornoDokladu reads the list's server (IVarGet(Server, "tmst"), oAktBrowser's server and so on). Those handlers don't call it, so after a Nová veta they act on whatever row the list is on, which is the new one. The fix that fits is to call the same helper first thing in every delete handler and in the storno. I don't want to rewrite each handler to read keys from the form. If the list is no longer on the new row, the helper leaves it alone, as for OK.

The behaviour of the helper doesn't change, but its summary should now say it also serves Vymaž vetu and storno. A test should use the payer's document: Nová veta, type 414/N, OK in the second form, then Vymaž vetu or btnStornoDokladu in the first. Vymaž vetu should leave only 414/N. Storno should mark D-414 with X and leave 414/N untouched.